The test harness cannot simulate the game server going down and coming back, so there is no test showing that a client in the city sees a reconnecting notice and then recovers. I want tests to be able to restart the server mid-session, keeping its port and saved state, so this path stays covered.

Today the harness starts the local `Server` once, on port 0, with a fresh temp directory. It points `HttpClient.DefaultProxy` at that port, and later calls to `Start` reuse the server. The state directory path is built inline and never kept, so nothing can bring up a second server against the same state. A restart has to reuse the same port, because the proxy is fixed to `server.Port`. It also has to reuse the same state directory, so the logged-in user and city still exist afterwards. I'll store the state path in a static field and add a helper that reads the current port, calls `server.Stop()`, and calls `Server.Start` again with that port. Rebinding right after a stop might fail if the old socket lingers, so `Stop` probably needs a look.

The test should enter the city, restart the server, and pump `Program.Frame` until "Reconnecting..." appears. After more frames, that text should be gone and the city top bar should still be on screen. The game's reconnect handling likely needs changes elsewhere as well.